On the DAMHEAD report screens, `GetFilter` returns an empty string when the period is reversed or the sort-key lookup fails. Each place that loads or refreshes the grid must notice this and add the location condition itself. That fallback is repeated at grid setup and in `RefreshGrid`, and again on a sibling report. Any new caller that forgets it would load DAMHEAD rows from every location. I want the filter text to always keep the user on their own location, including when the period is bad, so callers can use it directly.

Today `GetFilter` tracks a `valid` flag. It reads the period, calls ONEX.GETDATESORT and closes the connection in a finally block. Only when `valid` is true does it build "LOCATION = n AND DATESORT >= 'a' AND DATESORT <= 'b'" and then add the selectors whose ID is above 0. Otherwise it returns the empty string it started with. The grid setup then branches on `string.IsNullOrEmpty`. On the empty branch it builds its own "LOCATION = " + `Settings.Location` clause and passes it to `SQLBrowse` under `FilterName`. `RefreshGrid` has the same two-way branch around `DAMGrid.AddWhere`.

The root problem is the contract. An empty result means "failed" and also "no restriction". Keeping the grid on one location depends on every caller repeating the same fallback. The location rule is already the first thing a valid filter contains. So it belongs inside `GetFilter` and not in each caller.

I could keep the empty-means-failure return and move the fallback into a small shared helper that callers use. That still leaves the raw method returning something that reaches across locations if misused. Instead I will seed `Filter` with the location condition after the finally block. When `valid` is true, the date range and selector clauses are appended to it. The output for a valid period stays the same. The failure path now gives exactly "LOCATION = n", which is what both callers were substituting already. Then setup builds one dictionary and one `SQLBrowse`, and `RefreshGrid` becomes a single `AddWhere` followed by `Reset` and `PushFocus`.

Edge cases: a reversed period and an exception inside the try both leave `valid` false. The error has already been shown to the user by then. The connection is still closed in finally before the filter is built, so moving the declaration below it changes nothing there. The selector clauses stay inside the `valid` branch, so a failed lookup never appends an account condition to a bare location filter. The old empty-string check could never fire after this, so removing it is just tidying; it would be dead code otherwise.

The sibling report has the same pattern, with `LocFilter` branches in setup and refresh and a `GetFilter` whose summary says it returns "". It needs the same treatment so both screens keep one contract. The doc comments in both places must describe the new return value. I should also search the project for any other caller of either `GetFilter` that tests for an empty result to detect failure. Such a caller would silently lose that signal, and it probably needs a look before I rely on the new contract.

A test should pin down three things. With From after To, `GetFilter` returns exactly "LOCATION = " followed by the configured location. With a valid period and account 57, the text still matches the documented example. With all selectors at 0, only the location and date-range conditions appear. At grid level, a failed period on refresh should leave `FilterName` holding the location condition and not an empty or stale clause.